In the notebook window, a row removed with the Delete key comes back the next time the notebook is opened. For example, in a saved shopping list of 牛乳, 卵, パン, deleting 卵 and closing the window should leave only 牛乳 and パン after reopening. Today the deleted row reappears, so deleting with the keyboard silently has no lasting effect.

When a cell is selected and Delete is pressed, the notebook grid `dgvNote` removes the row on screen. That removal probably never reaches storage. The form saves through `btnSave`, and a key deletion most likely happens after the last save without being written. Another possibility is that the grid's own delete handling runs instead of the form's row-delete path, so the stored list is never told. I still need to check how `frmNotebook` handles the key, how it handles row removal, and how it handles closing. Then I can decide whether to persist the change when the row is removed or when the form closes. Saving at the moment of removal seems the more direct fix, because it does not depend on the user closing the window in any particular way.

The test needs to pin down exactly the user path. It creates a notebook named 買い物リスト, adds three rows and saves. It then puts the current cell on the middle row and sends a real WM_KEYDOWN for Keys.Delete through WndProc, so the grid's own key handling runs. After closing and reopening the notebook from the menu, it asserts that the `Col1` values are exactly 牛乳 and パン, in order.